In PlayerController, a few local variables have meaningless or misleading names. The temporary vectors used to mirror PanelName's scale when the player flips are called thescale1xx and thescale23x. The instantiated dust particle object is called plane. These names make the flip and dust code harder to read and maintain. They should be given clear, descriptive names. Behaviour must stay exactly the same.

When the player's localScale.x is negative or positive, the flip code copies PanelName.transform.localScale into a temporary Vector3. It sets that vector's x to the negative or positive absolute value and writes it back. The two temporaries are named thescale1xx and thescale23x. It's unclear what those suffixes mean, and they suggest a difference that doesn't exist. Both branches do the same job with opposite signs, so I'll name both theScale. Each is declared inside its own if block, so reusing the name doesn't conflict. I'm keeping the two separate blocks rather than merging them into one sign-based expression. That keeps this purely a rename and leaves the facingRight and rotation logic alone. If localScale.x is exactly zero, neither block runs, same as now.

In the dust section, the object instantiated from EmptyDust and parented under DustBase is called plane, which says nothing about what it is. I'll rename it TempEmptyDust to match its prefab and its short-lived role. Its later uses in the method still need a look so every reference gets renamed. Otherwise compilation fails or the code silently binds to some other identifier. No field or public name changes, so other scripts and serialized Inspector data are unaffected. A check only needs to confirm it compiles and that panel mirroring and dust spawning behave as before.